When a component on a GkNetView is destroyed, RPC dispatch breaks. On the retry pass after the cache refresh, a null entry still reaches the isActiveAndEnabled check and dereferences null. Before that, dispatch aborts the whole pass. Destroyed components should be skipped so the remaining live components still receive the RPC.

Today the loop over cached MonoBehaviours breaks out as soon as it finds a null entry, but only when isInRetry is false. It sets requestCacheRefresh, calls RefreshComponentsCache, and goes around again with isInRetry set. On that retry the null guard is bypassed, so any null still in the refreshed array falls through to monoBehaviour.isActiveAndEnabled and dereferences a destroyed object. Breaking on the first pass also means components after the null never get a chance to handle the RPC.

I'll make the null check unconditional and `continue` past null entries instead of breaking, so every live component is still visited. A refresh is still requested when a null is found, but only outside retry, via `|= !isInRetry`. After refreshing, I set requestCacheRefresh to `!atLeastOneOnRpcReturnedIsTrue`. That way the retry only runs if no component accepted the RPC, and a pass that already delivered it does not deliver it twice. Tests should cover three cases. A destroyed component in the middle of the list should not throw. Components after it should still get the RPC. A handled RPC should not trigger a second dispatch.